Several balance formulas give the wrong numbers. Upgrading the guard tower, the HP potion or the castle adds a flat amount per level, and it should scale with the starting value. The wave kill-valence rate is added on top of monster exp and gold, and it should multiply them. Boss exp comes out at single digits. Tower damage, potion heals, castle HP and boss rewards need to grow with level, and the tests should lock in the corrected values.

Right now the level formulas in the balance dictionary are linear. GetGuardTowerMaxAtk, GetHeroHpPotionMaxHp and GetCastleHpMaxHp each add (lv - 1) times the increase rate to the start value. That means the rate acts as an absolute step and not as a fraction of the base. The exp and gold getters apply _WAVE_TARGET_KILL_VALENCE_RATE with +=, so a rate meant to scale the value gets added to it instead. The boss exp is the monster exp times _MONSTER_BOSS_EXP_INCREASE_RATE, which is why a boss currently reports exp 7. I'm making each upgrade step scale by the start value times the rate, replacing the additive valence with plain assignment, and routing boss exp through a dedicated boss exp curve. I'm not just tweaking constants, because the rate fields are clearly meant to be proportional, and the boss exp needs its own progression.

The tests in this file need new expectations. At upgrade step 5 the tower bolt's _Damage goes from 12 to 30. The boss result popup shows TxtExp 390 instead of 6. The boss stat array keeps HP 350, ATK 75 and gold 1020, but its exp becomes 356626. The orc and rune assertions keep their values. The shop popup test also has to follow the new castle HP growth of 4,200 at level 2 and show the potion heal value. Gold and HP paths still need a quick look for downstream effects of the valence change.